When a text or image proxy (text, images, image lists and ranges, text-image ranges, online and project languages, project language settings, device language font settings, font lists) is opened in the property grid, some browsable properties may fail when read. Nothing currently catches this. Every browsable property on these proxies should read back without error, so the grid shows each one.

The existing test for these types checks one value, for example that an HmiText proxy made by Host.CreateProxy reports a MaxLength of 40. Nothing reads every browsable property the way the property grid does. A getter that throws on a proxy built for a particular host type would only turn up when someone opens it in the grid. I want one theory, with a row per host type in the Siemens.Welrator.Hmi.Utah.Text namespace. Each row creates the proxy and asserts that the list of failing properties is empty. Checking individual property names would miss new properties and would need updating every time the surface changes.

The shared helper goes in its own file. It goes through TypeDescriptor.GetProperties filtered by BrowsableAttribute.Yes, which is the same view the grid uses. It unwraps TargetInvocationException so the assertion output names the real exception and its message, which keeps failures readable. Some of these proxies probably create Windows Forms controls, and under Mono that breaks when tests run on several threads, so test parallelization has to be turned off for the whole assembly. The test should pin down that reading every browsable property on each listed type throws nothing.